The level-name position called "Absolute" is misleadingly named. In that mode the name sits right after the text, centred across it, and counts as part of the boxed text. The option should carry a name that says so, so that layout code and settings read clearly. Layout must stay exactly as it is.

In this builder, `name.Position` is checked against `LevelNamePosition.Absolute` in two places. In the measuring block, that value triggers the indent calculation from the font's typeface. Later, the "字称" block places the name in a sector only when the position is not that value. The sibling builder has the same two checks and a comment saying such a name is placed just after the text and joins it. "Union" describes that behaviour better than "Absolute", so I am renaming the enum member and following it in both places here. I will not keep an obsolete alias, because two names for one mode would keep the confusion going.

The rename should not change behaviour. The other positions still go through the sector switch, and the union case still takes the measuring branch. The enum definition and the sibling builder have to change together with this file. Settings or templates that store the enum by name, rather than by number, probably still need a look so that old saved values keep loading. A test should check two things: a level name in the union position is still included in the measured text and never placed by the sector switch, and the other positions still lay out as before.